Several local variable names in the pre-simplification code are misspelled or cryptically abbreviated. Examples are patternTypaExpression in the pattern-type check, sideEfectValueAreAlevaluated in the out/ref argument binding, and pareExp for a parenthesized variable designation. They make the code harder to read, harder to search, and easy to copy into new code. I want these locals renamed to clear, correctly spelled names. Behavior must stay exactly the same. This is part of a broader readability cleanup that touches similar names in neighbouring files.

In IsPatternFromSameType, the method picks a type expression from either a DeclarationPatternSyntax or a ConstantPatternSyntax. It throws NotImplementedException for any other pattern and then calls IsFromSameType on the runtime type of that expression. The local holding the expression is spelled patternTypaExpression. In the out/ref argument binding path, a boolean checks whether every SideEffectCausingValue from _binder.GetBoundValues() is evaluated. That boolean is named sideEfectValueAreAlevaluated, which is barely readable. In the deconstruction path, a ParenthesizedVariableDesignationSyntax is bound to pareExp before its Variables are bound to Item1, Item2 and so on.

These are all method-scoped locals, so renaming them cannot affect callers, reflection or serialization. I'll use patternTypeExpression, sideEffectValuesAreAllEvaluated and parenthesizedDesignation. Each name says what the value is, and the last one matches the Roslyn type it holds. A shorter abbreviation was an option, but it would just recreate the problem. Some spellings stay as they are, such as the FEVV text inside the InvalidOperationException message. Message text is user-visible and out of scope for a local-name cleanup, so I'll leave it.

One point needs care: every use of each renamed local has to change with its declaration. For patternTypeExpression that means the two assignments and the GetRuntimeType call. For the boolean it means the if condition. For the designation it means the ForEach receiver, which sits in the same else-if. The pattern-matching scopes must not clash with other names in the method. The new names are distinctive, but the compiler will confirm that. No new tests are needed because nothing changes functionally. The existing switch-pattern, out-argument and deconstruction tests, if there are any, should pass unchanged, and a clean build is the main check.